Disposing a menu item and then loading it again, for example when the menu manager reloads, leaves broken items. Textures shared through the content manager end up disposed for every user, and menu activation handlers pile up on the owner. Items should survive a dispose-and-reload cycle and keep drawing.

This item's Dispose calls ArrowTexture.Dispose(), but the texture comes from ContentManager.Load. The content manager hands that same instance to every load of the path, and probably to other items and copies as well. Disposing it breaks everyone who shares it, including a later LoadContent on this item. Since the item does not own the texture, I'll only drop the reference by setting ArrowTexture to null. SelectionSound is the item's own SoundItem, so it still gets its Dispose call. The other textured items need the same treatment, and the sound wrapper's Effect should be released the same way.

LoadContent subscribes Owner_MenuActivated and Owner_MenuDeactivated whenever it loads content, which happens only while ContentLoaded is false. Dispose clears ContentLoaded, so a reload subscribes again and the handlers fire twice. Dispose should unsubscribe both. A test should dispose a copy and check that the original still draws. It should also dispose and reload through the same content manager and assert the textures are not disposed.